The test helper that opens the game scene always writes a "lives" pref, so no test can start a level the way a fresh install does, with no saved lives at all. Tests need a way to start without that key, because the game's first-run handling of lives can't be checked otherwise.

Right now Game1 loads the menu, then sets "level", "lives" and "tut" in PlayerPrefs before loading the game scene. Lives defaults to 25, and any value passed in is written as-is. So every test begins with a stored lives count and never reaches the path where the game finds no "lives" key. I'll make lives 0 mean "don't write the key": it's a natural sentinel, keeps the signature unchanged, and every existing caller that relies on the default of 25 still gets it. A negative count probably makes no sense to store either, so the check is lives greater than zero. The summary comment should say this.

The level-start test in the game job tests should pass lives: 0. The end-screen rule test should pass an explicit lives: 3 and assert that 3 is still stored after outOfLives, rather than relying on the default of 25. A test of the new path should pin down that the key is absent at startup and that the game then fills it in. What value the game picks probably still needs a look in the game code.